The PLC factory's switch on the PLC type and the editor's program-size check still use the old family-style names, such as PLC_XD3, PLC_FC5ABook and PLC_FT1AMAIN. The rest of the code base now refers to PLC models by model-number names, such as OpenNet, FC4A_C10R2 and FT1A_TOUCH, so this file no longer lines up with the type list. I want each current model to produce the right PLC class again. I also want the program-size halving to still apply to the OpenNET model, so the project builds and every supported controller behaves as before.

Today the factory method switches on `plcType` and creates one of several PLC classes. `PLCOpenNET` serves the XD2/XD3 pair. `PLCValteren` serves the FC4 family and several XD5 and LM2 variants. `PLCFC5ABook`, `PLCFT1A`, `PLCFC6ABrick`, `PLCFC6ABook`, `PLCHGxG`, `PLCFT2ATouch` and `PLCFT1J` serve the rest. Further down, the program-size getter halves `programSize` when `GlobalFunctions.PLCType` equals `PLC_XD3`. All of these labels are the old family-style members. Other code, for example the function-area settings switch, now uses model-number members like `OpenNet`, `FC4A_C16R2` and `FC5A_C24R2`, so this file is out of step with the enum.

The fix is to relabel each case with the current members and keep every group pointing at the same class. OpenNET becomes the single `OpenNet` case. The Valteren group becomes the six FC4A models, from `FC4A_C10R2` through `FC4A_D40`. The FC5A book group becomes the six FC5A models. FT1A becomes `FT1A_X12`, `X24`, `X40` and `X48`. FC6A brick becomes the FC6A/FC6B C-series parts, and FC6A book becomes the D-series parts. HG becomes `HG5_4_3G_V` and `HG2G_V`, FT2A becomes `FT2A_TOUCH`, and FT1J becomes `FT1J`. The group sizes do not all carry over one to one. The Valteren group shrinks from nine labels to six and the FC5A group grows from three to six. So this is a regrouping by current model numbers, not a straight rename. I need to check each family's new members against the class that actually handles that hardware.

I could have folded `FT1A_TOUCH` into the main FT1A group, since both call `new PLCFT1A(plcType)`. The existing comment already notes that merging would not change behaviour. I keep the separate case and the comment so this change stays a renaming exercise rather than a restructure.

For the program-size check, the old code halves only for `PLC_XD3`, not for `PLC_XD2`, even though both build a `PLCOpenNET`. With one `OpenNet` member, the halving now applies to whatever model that member stands for. That is probably right, because the old split disappears from the enum, but it is worth a look. The check still reads the global PLC type rather than this editor's own `plc` object, as the comment says, and I leave that as is.

On edge cases, the switch has no `default` branch, so any enum member that is not listed leaves `plc` untouched. That is probably null. If the new enum contains models not covered here, for example other FC6A or HG variants, they silently get no PLC object. I should compare the full enum against these cases. Beyond this file, every other switch or comparison on `EnumPLCTypes` needs the same relabelling. Some are already done in the PLC settings code. The dialogs that parse the form `Tag` are moving to a single `TextPart.DATA_TEXT` part, but that touches nothing here.

A test should iterate over every `EnumPLCTypes` member and assert which concrete PLC class the factory returns for it. Each FC4A model should give `PLCValteren`, each FC5A model `PLCFC5ABook`, both FT1A groups `PLCFT1A`, and the C-series and D-series FC6A/FC6B parts the brick and book classes. It should also flag any member that ends up with no PLC. A second test should set the global type to `OpenNet` and confirm the program size is halved, then set any other type and confirm it is not.